In the dictionary window setup, the locals holding the resolved voice and translation dictionary descriptors are called `vdd` and `tdd`, which say nothing to a reader. The settings view model also names its selected-item lambda parameter `vm` though it receives a `SettingViewDescriptor`. I want clear, accurate names so this code reads without guesswork, with behaviour unchanged.

In `DictionaryService`, I resolve `VoiceDictionaryDataSourceDescriptor` and `TranslationDictionaryDataSourceDescriptor` through `ContainerExtension.TryResolve` into `vdd` and `tdd`. When a descriptor is registered, its `DataStoreProvider` is opened, added to the `CompositeDisposable`, and its `Current` goes into the editor context's data providers. Otherwise the null-conditional leaves the provider null. The abbreviations make the two null-conditional lines hard to scan. I'll rename them `voiceDescriptor` and `translationDescriptor`, which match their types and the existing comment about descriptors being registered. Both names are local, so nothing outside the method has to change.

In the settings view model, `SelectionChanged` is a `ReactiveCommand<SettingViewDescriptor>`, yet its subscription lambda calls its argument `vm`, which reads like a view model. It is actually the descriptor passed to `_navigationService.Navigate`, so `descriptor` fits better. I am only renaming, not restructuring, so behaviour should be identical: the null case, disposal through the composite and navigation all stay as they are. No new test is needed. The existing behaviour, providers null when descriptors are absent, is what any test should keep confirming.